In DungeonMapGenerator, the temporaries in the vertex-placement loop are named point_list_bf and point_list_bf2. The names are unclear and do not say that one holds the inner vertex candidates and the other a single outer vertex. Renaming them to describe their role makes the loop easier to read and maintain. Behaviour must not change.

In the loop, the first pass that reaches the inner branch sets is_create_center. It calls GetFigureRotatedVertexes(1, …) with a radius in 0.4–0.5 and adds the first element to innerVertexList. Later passes pick a random index from floorIndexList and remove it. They compute one vertex with GetFigureRotatedVertex at radius 1.4–1.6 and add it to outerVertexList. The locals for these are point_list_bf and point_list_bf2. The "bf" part is unclear, and point_list_bf2 is a single Vector2, not a list, so the name misleads.

I'll rename them to inner_vertexes and outer_vertex so each name matches the list it feeds. I'm keeping the snake_case style of the names being replaced instead of bringing in a different convention. Both are block-scoped locals, so nothing else needs editing, and there is nothing new to test beyond the generator still producing the same vertices for the same seed.